Several notification and dialog paths misbehave when calls overlap. If a second alert is raised before the first one's scheduled add runs, the wrong alert can end up on screen. Toast notifications do not stack newest-first, and the one just raised can be pushed around with the older ones. The yes/no dialog's await can follow whichever dialog is current rather than its own. Each call should act on its own alert, notification or dialog, and the newest toast should lead the stack.

Right now the alert path stores the new `NotificationAlert` in `_active` and then, inside `Schedule`, calls `Add(_active)`. The lambda reads the field when it runs, not when it was queued. If a second call replaces `_active` first, both queued adds target the newest alert and the earlier one is never added. The dialog wait has the same flaw: it adds `YesNoDialog` and polls `YesNoDialog.IsOpen`, so once another dialog replaces the field, the first caller follows the wrong dialog. In both cases I will capture the instance in a local and use that in the scheduled add and in the polling loop. That is simpler than locking or chaining, and the existing "cleared only if no newer dialog" check already depends on comparing against the caller's own dialog.

For toasts, both show paths append with `Notifications.Add`, so the newest ends up last. I want it first, so I will use `Insert(0, ...)`. The reflow loops walk `Notifications`, finish each one's transforms and call `MoveToY` on it. If the new notification is in the list when that loop runs (probably, depending on when the callback fires), it gets moved together with the older ones. Skipping `shown == notif` keeps it where it belongs. The early return when the notification center is open still runs before the insert, so notifications raised with `storeNotif` while it is open stay out of the on-screen stack. The editor test has to wait for the newest message at the top right to clear before it clicks "Test", since the message covers that button.